The business layer does not build. The maintenance job logic and several sibling classes (maintenance contracts, contract properties, real estate and real estate units) refer to enum members that the value objects and `BEException.MessageNumber` do not appear to define. Examples are an `Invoice` invoice type, a `MaintenanceJob` cost-centre kind, a `PurchaseInvoice` invoice kind, and messages such as `AlredyExist` and `NoItemInserted`. Each reference should point at the existing member that means the same thing, so the project compiles again. Validation must still report code clashes, number clashes and empty grids with the right messages.

Today `MaintenanceJobBE` assigns `InvoiceVO.InvoiceTypes.Invoice` to both the customer sale invoice and the insurance invoice it builds from a job. When a new job auto-creates its cost centre, it asks `CostCenterBE.GetNew` for `CostCenterVO.ObjectKinds.MaintenanceJob`. Validation throws `BEException` with `AlredyExist` for a duplicate code or number, and with `NoItemInserted` for an empty detail grid or a detail row with no `MaintenanceKind`. The purchase-invoice path compares `purchaseInvoice.Kind` against `InvoiceVO.Kinds.PurchaseInvoice`. I need to confirm each of these against the enum definitions. They look like names that were never defined or have since been renamed, and that would explain why the file fails to compile.

The sibling classes have the same problem. `Duplicate`, `ParentCodeIsNull`, `CentralActivityIsExist` and `ChildrenIsExist` appear in messages. `NodeTypes.Item`, `NotDefined` and `PostingAccount` appear in amortization and cost-centre setup. Several `GetNew` calls on the cost centre pass a single argument, while this file already passes an object kind as the second argument. So the fix spans the whole group, not only this file.

I want to map each reference onto an existing member, not add the missing names to the enums. Adding members like `AlredyExist` or `MaintenanceJob` would keep misspelled or duplicate meanings alive. It could also shift the numeric values that are probably stored for invoice types and cost-centre kinds. The closest existing members are these:
- `Credit` for the invoice type
- `ObjectKinds.CostCenter` for the auto-created cost centre, which matches what the contract and real-estate callers now pass
- `Kinds.Purchase` for the purchase check
- `CodeExist` and `NumerExist` for the two uniqueness checks
- `GridIsEmpty` for the empty-detail cases

Choosing these separate message numbers also gives the user a more precise error than one shared "already exists" message. I keep `NumerExist` spelled exactly as the enum spells it.

Two choices carry meaning, not just spelling, and I want to double-check them. First, is `Credit` really the type for an on-account sale invoice to the customer and insurer, and not a credit note? Downstream posting probably branches on `Type`. Second, does tagging the job's cost centre as a plain `CostCenter` kind lose anything that filtered on a job-specific kind? I should search for consumers of those kinds before settling.

The edge cases otherwise stay as they are. The duplicate-code and duplicate-number checks keep their order. The empty-grid check still runs before blank rows are filtered out. The insurance invoice is still built only when it has items. The purchase-invoice guard still throws with `FieldIsNull` and its existing text when the kind differs, so only the compared member changes.

A test should first pin that the project compiles. After that, it should check each case:
- Validating a job whose code already exists throws with `CodeExist`.
- A clashing number throws with `NumerExist`.
- A job with no details throws with `GridIsEmpty`.
- Invoices generated for customer and insurer carry `InvoiceTypes.Credit`.
- A new job with `AutoCreateCostCenter` gets a cost centre of kind `CostCenter`.
- A linked invoice whose kind is not `Purchase` is rejected, while a `Purchase` one is accepted.